The shared UI test helpers (opening every system, pressing a main-view entry or named button, waiting for a window or view, going back, building a rank profile) currently live on a class called FeatureWindowTests2. That name says nothing about what the class holds, and the "2" suffix only reads as a leftover. Every feature test in the suite reaches through it. The helpers should sit under a name that says they drive the main view's entries. All the dungeon, ranking, encyclopedia and boss-mountain tests should keep working exactly as they do now.

This test plays a lost material-dungeon run. It opens every system with AllSystemsOpen(600, 55), seeds the bag, and presses the "副本" entry. It then walks DungeonMainWindow, DungeonMaterialVeiw and DungeonPageWindow, enters the dungeon, receives a failed finish, and checks the defeat window's strong-way list. Last, it follows the first way back to the city and ActorMainWindow. Every UI step except the click on the first strong way goes through static helpers on FeatureWindowTests2: AllSystemsOpen, Press, Window, View and Back. Other test classes also use Entry and Profile from the same class.

The problem is naming, not behaviour. Much of the suite now leans on FeatureWindowTests2 as a general library for driving the main view. Its name is a numbered sibling of some feature-window test class, so a reader can't tell where Press or Window comes from or why a dungeon test depends on a "feature window" test. Renaming the host class to MainViewEntryTests describes what these helpers do. They press main-view entries by label and wait for the windows those entries open.

I could also pull the helpers into a separate non-test static utility class. That would be a bigger move, though, and it would separate them from the facts that probably exercise them directly. A straight rename keeps every signature and every call shape. So each call site only changes its qualifier, and the risk stays with the compiler, which will flag any caller I miss.

Every file that names the old class has to follow. In this one that is the setup call, the Press/Window/View sequence through the dungeon, the EntranceBtn press, the MainDungeon wait, the defeat window, the ActorMainWindow wait, and both Back calls at the end. The Back for the optional ChargeFirstWindow pop-up is one of them. RankPrizeTests needs it in its Open helper and in the Profile calls inside the rank payload. The boss-mountain test needs it in its Entry("协战御神图鉴") waits. The encyclopedia test needs it through its Press/Window/Back chain. Other files probably refer to it too, and a project-wide search for FeatureWindowTests2 should find them. Any xunit collection or fixture attribute that names the class, and any doc comment pointing at it, still needs a look.

Cross-class references stay as they are: ActivityHallTests.Sent and SummonMountainTests.Asked are untouched. The arguments stay identical too, including the mod ids (55, 64, 78, 49), the level values, and the label strings. The rename should not shift timing or window order.

No new test is needed. Passing means the existing facts, such as ALostRunsWayLeavesTheDungeonAndOpensItsSystem, TheBossMountainsEntranceEntersTodaysMap and TheEncyclopediaUpgradesAnActorGroup, still compile against the renamed class and still pass with NoExceptions. Those facts already pin the observable flows: the three strong-way names, the leave-dungeon request, and the return to ActorMainWindow.